The test project has the same small helper for building a string-column DataTable inside a DataSet copied into more than one test class. StoredProcedureTests and LedgerTests each carry a private copy, and there may be others. When one copy changes and another doesn't, the fixtures drift apart and nobody notices. I want a single shared way for every test class to build these tables, kept in the common test support class alongside the other shared helpers. Each test should still produce exactly the same tables, columns and rows as it does today, so no test behaviour changes.

StoredProcedureTests has a private static Table method. It takes a DataSet, a table name and a params array of column names. It adds a table with that name to the DataSet, adds each column with the default DataColumn type, and returns the table. LedgerTests has the same method with an identical body. Every fixture in both classes goes through it. The stored-procedure tests create PRM_MASTER_EMPLOYEE_PAY, PRS_SYSTEM_AATRIX_GROUP, PRM_MASTER_EMPLOYEE_STATE, PRM_MASTER_EMPLOYEE_ACA_ALLOC_HOURS, PRM_MASTER_EMPLOYEE_TAX and PRM_MASTER_PAYROLL_CONTROLS. The ledger constructor creates Settings, Mask, Account, Journal, Budget, Period, Transaction and a few others.

Nothing is broken. The problem is duplication: two copies of the same fixture builder in one test assembly, where any later tweak has to be made twice. The static Suite class already exists as the shared home for test plumbing. LedgerTests calls Suite.Register and Suite.DataFolder, so that is the obvious place for the builder. I'll add a public static Table to Suite with the same signature and body and a short doc comment. Then I'll delete both private copies and qualify each call as Suite.Table.

I considered two alternatives. A common base class for the test classes would mean changing their inheritance for one helper, and xUnit classes here are plain, not derived. Extension methods on DataSet would change how every call site reads. Putting it in Suite fits what the code already does. Keeping the signature identical, including params string[], lets the stored-procedure test that passes attribute.Columns from StoredProcedureColumnsAttribute keep passing an array directly.

Behaviour has to be byte-for-byte the same. Columns are still added with no explicit type, so they stay strings. CountReplacesRowsWithCountResults changes ACSLFIN to int after the table is built, with no rows present yet. That still works because the helper only creates columns and adds no rows. The UpdateWritesTheValue test chains .Rows.Add directly on the returned table, so the method must keep returning the DataTable. LedgerTests writes its DataSet to LedgerModule.xml with WriteSchema. Since the column definitions are unchanged, the schema written there is unchanged too.

Other files may also carry their own copy of this helper. I should search the test project for any other private static Table with this shape and switch those to Suite.Table in the same pass. Leaving one behind would defeat the point. I also need to check that Suite's namespace or visibility is reachable from each test class. Suite is declared static class without an access modifier, so it is internal, which is fine within the same test assembly. Adding a method named Table to Suite shouldn't clash with anything, but I'll check there is no existing member by that name.

No new test is really needed. The existing tests are the check: FilteredScanBindsParameters, TableNamedByParameterReturnsAllRowsOfIt, the table-structure test, the count and distinct tests, the update test and the ledger tests should all behave as before. If any of them changes, the shared helper diverged from the old copies.